The level-up dialog's share flow for Facebook and Line asks yes/no questions and shows a one-button notice when the Facebook post finishes. The code builds these dialogs and checks their results with bare numbers like 2, 3 and 0, and `new int[1]`. That hides which buttons appear and what each result means, and a reader can easily mix up "yes" and "OK". The button sets and result checks should read as the named buttons they stand for. Which dialogs appear, which buttons they offer, and how posting and Close behave must not change.

Right now the Facebook and Line branches each open a common dialog with the integers 2 and 3, and the result handler compares `iDialog.GetResult()` against 2 to decide whether to post. `Facebook_Callback` passes `new int[1]`, a one-element array whose only entry defaults to 0. The handler then treats a result of 0 as the finish of that notice: it sets `mIsFacebookPostDone` and clears `mIsFacebookPosting`. Only a comment about result 0 explains any of these numbers. The `new int[1]` case is the worst, because the zero is implicit and it looks like a size, not a button.

I plan to use GUIManager's button identifiers, which I expect to already exist. YES replaces 2, NO replaces 3 and OK replaces 0. I want to use the ones GUIManager owns rather than add private constants to this menu. That way the meaning stays with the component that defines the dialog buttons, and other menus calling `BootCommonDialog` can use the same names. For the notice I'll write an explicit one-element array holding the OK identifier. It builds the same array as `new int[1]`, provided OK really is 0.

That condition is the main risk. Before I commit, I need to check in GUIManager that DIALOG_BUTTON_YES is 2, DIALOG_BUTTON_NO is 3 and DIALOG_BUTTON_OK is 0. If any of them differs, this becomes a behaviour change. The worst case is a Yes button that never triggers a post, or a Facebook flow that never gets marked done, which would leave Close blocked. The control flow stays as it is. That includes the OK check running after the Facebook branch, so the same dialog result is still examined twice, exactly as today. The comment above that check still mentions result 0, so I should make sure it stays accurate.

A test should open each share dialog and confirm it offers Yes and No. It should also check that choosing Yes starts the Line or Facebook post and choosing No doesn't. Finally, after the Facebook completion notice is dismissed, it should confirm `mIsFacebookPostDone` is true and Close works again.